The embedded sync grid (ucSyncShow) that other programs host has no tests, and its upload looks wrong: every highlighted row seems to send the whole result table to CNAS rather than just itself, which would give duplicate records. I want each highlighted row written exactly once. I also want tests that pin this down, along with the "value too long" error (which should name the source field) and the rebinding of the grid after the mapping dialog is confirmed. These tests should use the same SQLite instrument fixture that the ucSynchrousMain tests already rely on.

RunSyncTests has a private helper, SqliteItem. It creates a fresh CNAS result table whose extra Rounded column takes RawValue. It writes a temporary SQLite file with three Results rows dated 2, 1 and 30 days back. It then returns a SyncInstrumentItemInfo that points at that file with a RawValue→Rounded mapping. Every ucSynchrousMain test builds on it: the upload and sync-time test, the find/cancel test, the conversion error test and the half-to-even rounding test.

The need comes from ucSyncShow. In its upload loop over dtGetCnasColumns, each DataRow calls InsertDataToCNASTable(dr.Table, syncInstrumentItem). dr.Table is the entire table, not the row, so with several highlighted rows each iteration probably re-inserts everything. The fix there is to hand over a one-row table built with GlobalCommonOperation.ConvertDataRowToTable(dr). I want a ucSyncShow test that proves it: filter the grid so two of the three rows are highlighted, upload, and then assert that the CNAS table holds exactly those two sample numbers. That test needs the same SQLite fixture, and I would rather not copy it into a second class.

So I am moving SqliteItem into TestSupport as a public static and calling it from RunSyncTests through TestSupport. Inside TestSupport it can call CreateResultTable and Item directly. The alternatives are to duplicate the helper or to make the new test class reach into RunSyncTests. Duplication would let two fixtures drift, and reaching into another test class couples the classes. Shared fixtures already live in TestSupport, so the helper belongs there. Once RunSyncTests stops using SqliteConnection, its Mono.Data.Sqlite using is no longer needed and goes away, and TestSupport picks it up. The helper's behaviour stays exactly the same: same rows, same dates, same raw-value defaulting to 1 for positions not given. That way the existing assertions, such as the S002/S001 order and "1.220,1.240", are unaffected.

The new tests also need to drive the mapping dialog that btnConfig opens. CloseMessageBoxes only closes MessageBoxForm instances. I am giving it an optional onDialog callback that receives each other modal form once; a HashSet guards against the timer firing twice on the same form. With that, a test can remove the Result mapping in dgvParams, press OK, and then check that the grid's columns are rebound to SampleNo, TestTime, RawValue and GridGuid. The parameter defaults to null, so existing callers compile and behave as before.

There are a few edge cases. The fixture's third row is 30 days old, and in ucSynchrousMain that row is hidden by the shipped seven-day window. ucSyncShow apparently shows all three rows, so the new test asserts a count of 3 before filtering. For the too-long test I edit the SQLite file directly after the fixture creates it, setting S001's SampleNo to an eleven-character value that the VARCHAR(10) column cannot hold. I then assert the exact message with the column name and value, and that nothing reached the table. The SQLite file path is exposed through SyncInstrumentDSInfo.LocalPath, so the test can open it.

Beyond the ucSyncShow fix itself, nothing else in RunSyncTests changes except the four call sites. I am also adding a small example program that hosts ucSyncShow for the first configured instrument, to show how an outside program would embed it. I still need to run the whole suite to confirm that the relocated helper yields the same ordering and rounding results in the ucSynchrousMain tests.